Across the codebase, every access to a singleton manager spells out the generic base type, as in SingletonBehaviour<ItemPlaceManager>.singleton or SingletonBehaviour<UI.ColorPalette>.singleton. This is noisy and makes call sites hard to read, especially where the same manager is hit several times in a row, such as the chemistry colour selection. We want every singleton reached through its own class name, for example ItemPlaceManager.singleton, throughout EmployeeChemistryManager and the other scripts. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now EmployeeChemistryManager reaches its collaborators through the generic base class. It does so for ItemPlaceManager in OnEnable and OnDisable, where it subscribes and unsubscribes Refresh on each placer's onGridChanged. It also does so for EmployeeManager when it calls GetChemistry, and for UI.ColorPalette when it picks between normalColor, amazingColor, goodChemistryColor, okChemistryColor and badChemistryColor. The chemistry thresholds are 0.6, 0.3, 0.1 and -0.1. The cause of the clutter is that C# lets the static singleton member be reached through a derived type, but the code never used that.

Accessing a static member through the derived class resolves to the same SingletonBehaviour<T>.singleton, provided each class derives from SingletonBehaviour of itself. EmployeeManager visibly does this, with EmployeeManager : SingletonBehaviour<EmployeeManager>. For ItemPlaceManager and ColorPalette I should confirm the same self-referencing inheritance. If a class inherits from some other closed generic, the shorter form would silently point at the wrong singleton or fail to compile. I am choosing a purely mechanical rewrite at each call site rather than adding per-class static properties or a service locator. The base class already exposes what is needed, and anything more would change structure for no gain.

The null check in OnDisable, if (ItemPlaceManager.singleton), keeps the same semantics. It still goes through Unity's object truthiness on the same field. This matters during scene teardown, when the manager may already be destroyed before this component disables. The thresholds and the order of the colour branches stay untouched. The rename is not local: BackupEmpStatUI, EmployeeManager, the Beans card logic, the company info UI and other scripts use the same long form. They should all move together so the codebase is consistent. I'll search for every remaining "SingletonBehaviour<" outside class declarations afterwards.

There is no logic to test beyond compilation. A useful check is that the project builds without warnings about hidden or ambiguous members. In play mode, placing desks should still refresh chemistry colours, and disabling the component during scene unload should not throw.